The WinForms designer code for the VMMSHOW forms still calls the Visual Basic runtime helper Conversions.ToByte just to pass a GdiCharSet value to a Font constructor. That dependency is needless in C#. The forms should build and display their fonts without it.

Right now the main form's InitializeComponent builds its Font from "Segoe UI" at 9 points, Regular, GraphicsUnit.Point, and passes Conversions.ToByte(0) as the charset. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The argument is a compile-time constant, so a runtime conversion helper does nothing a plain C# cast can't. A (byte)0 literal cast gives the same value and the same Font overload. It also lets me drop the using directive, which removes one reference to the VB helper namespace. frmColorPick has the same pattern with Conversions.ToByte(0) and ToByte(177), so I'll change it the same way.

I can't remove the VB assembly reference altogether. frmColorPick still carries the DesignerGenerated attribute through a fully qualified global:: name, so that reference probably stays for now. Any other Conversions calls in the project still need a look before anyone tries. A quick check is that each form opens with the same font as before, including the charset byte.